When a trade snapshot completes, the buffered position and order statuses are processed directly on the message-receiving thread. Live updates, by contrast, are processed on the UI context. The two paths can therefore touch the position and order stores at the same moment. Snapshot processing should run on the same context as live updates so the stores are never updated concurrently.

On a TradeSnapshotCompletions message, for each snapshot whose SubscriptionScopes contain the positions scope, the code calls ProcessPositionsAsync(_initPositionsStatuses).FireAndForget() directly. The orders scope is handled the same way with ProcessOrdersAsync(_initOrderStatuses). The existing comment says plainly that this differs from live updates, which are posted to the UI context via _sc. So a snapshot pass can run on the receiving thread while a live batch runs on the UI thread, and both mutate the same stores. The fix is to wrap each call in _sc.Post, as the live path does. Positions are still queued before orders, so they still start first. I prefer this over adding locks around the stores, since the UI context already serializes the live path.

One edge case remains. The lists are captured by reference and are read later, when the post runs. I should check whether anything clears or appends to them between posting and execution. I also need to correct the comment. A test should verify that snapshot processing runs on the synchronization context and never overlaps a live batch.